The synchronization page on this platform no longer builds against the shared view-model layer. The synchronization view contract now passes change-log rows of a different type, uses renamed status values, and expects the view to handle one-step setup, a full list refresh, per-row change notifications and a toolbar-show call. The old colour-area lookups used here are also gone in favour of the shared colour types. The page needs to satisfy the current contract and keep rendering rows, clicks and colours as before, so the synchronization screen keeps working here.

Today SynchronizationForm implements ISynchronizationView against the older shape. It keeps an Action<VisibleChangeLogItem> for clicks, exposes SetItemClicked and a three-argument SetChangeLogItems(items, index, firstItemInChunk), and chooses a row template from flags like IsStatusError and IsStatusWarning and from status constants like SYNERROR, SYNOK and SYNCHRONIZEDFROMSVR. ApplyColors reads GraphicsHelper.GetColor(ColorArea.TitleArea) and ColorArea.Background. The shared layer now speaks of VisibleChangeLogItemRow, a renamed CLStatus set, and MNColorType, so none of this lines up any more.

The core need is to match the contract, not to redesign the page. So I switch the item type everywhere it appears: the click field, the SetItemClicked parameter, UpdateChangeLogItem, ApplyChangelogTemplate and the cast in OnCellClicked. The row Tag still holds the item set when the row was built, and the click handler still just forwards it. I keep SetItemClicked because it is cheap and existing callers may still use it.

For the new members I build on what the page already has. Init wires the toolbar delegate through SetToolBarClicked, stores the click action and registers onLoaded via SetOnLoadedDelegate. This page has no use for the SynchPageStyle argument, so Init ignores it. The one-argument SetChangeLogItems keeps the list in a field and calls the existing chunked method with -1, -1. It relies on that method treating -1 as a full rebuild, which I need to confirm against its body. ShowRowChanges walks the dictionary keys and rebuilds each index from the stored list with firstItemInChunk -1, which replaces just that row. That reuses the existing rule that a row is rebuilt outright, so its Tag always points at the current item. I do not try to patch single cell properties from the ChangeLogItemRowProperty lists. The action argument is not used here either. HandleToolbarShow stays empty because the toolbar is laid out with the page.

The status mapping needs care because the names changed meaning-wise, not just in case. Template 0 is documented as "not synchronized", so SYNOK maps to NotSynchronized and SYNOKFROMSVR to NotSynchronizedServer. The others map directly: dismissed, synchronized, and the error and warning states with their server variants. I use the row's IsErrorOrWarning to pick the 48-high templates 2, 4, 7 and 9, which are the only ones with a cell bound to ErrorColId. The template indices themselves stay as they are. For colours, the title-area text becomes MNColorType.TitleToolbarBackground and the page background becomes WindowBackground. That matches how other pages are moving off ColorArea, though whether the title text should use the toolbar background colour still needs a look.

There are edge cases. ShowRowChanges depends on the stored list, so if it arrives before any full SetChangeLogItems, the list is null. The existing rule also still applies: every index must exist both in the items and in _List.DataRows. OnCellClicked still throws if no click action has been set, and Init now sets one. Other ISynchronizationView implementations, and the controller that calls Init and ShowRowChanges, change alongside this and need to agree on the signatures.

A test should set a list of rows and check that each status lands on its documented template index, with error and warning rows carrying three values. It should call ShowRowChanges for one index after mutating that row and check that only that DataRow is replaced and its Tag is the new row. It should also check that a cell click after Init invokes the supplied action with that row.